Loading a saved game can rebuild the wrong number of machines. The load routine trusts a stored preference for how many vehicles were bought, not the save itself. So a save with eight machines, loaded after starting a new game that has nine, reads past the end of the saved data or rebuilds the wrong set. Also, cells on the field's first row and first column never respond to tools. Loading should restore exactly what was saved, and every cell should work.

In Load_BTN the vehicle count comes from PlayerPrefs.GetInt("AmountOfBoughtVehicles"). That value is global and gets overwritten whenever a new game is played, while data.vehs was written by Save. Once they disagree, the loop indexes data.vehs[i] for every i up to the stale count. If the preference is larger, that runs off the end of the array. If it is smaller, machines are dropped. The save file is the only honest source, so I'll take MaximumAvailableVehicles from data.vehs.Length. I could instead write the preference into the save and read it back, but the array length already holds that number. Whether anything else still relies on that preference needs a look. I'm also wrapping the FileStream in a using block, so the file is closed even if Deserialize throws. Otherwise a failed load leaves the handle open and blocks a later Save.

The cell lookup rounds the position into coord_x and coord_z but then requires coord_x > 0 and coord_z > 0. Index 0 is a valid slot in _singleCellContr, so the edge row and column are silently skipped. The check should be >= 0, keeping the strict < MaxX and < MaxZ upper bounds. The test should drop one instrument so eight machines remain, save the game, start a fresh level, call Load_BTN, and assert that vehicles plus instruments total eight.